When a marker is detected while the model is hidden, or when the first marker seen is not one named 001 to 005, tracking-found handling fails instead of carrying on. The model should still attach to marker 001–005 even while hidden, and other markers should leave it where it is.

OnTrackingFound looks up the model with GameObject.Find("Model"), which only returns an active object. After HideModel the lookup gives null, and the later parenting step throws. The parenting also assumes imageObj is set. Only markers named 001 to 005 assign it, so if the first marker detected has any other name, imageObj is still null and dereferencing its transform fails. I could re-find the model through some inactive-aware search. Loading, however, already holds the persistent "Model" as Loading.GoModel and keeps it while it is hidden, so I'll read it from there. For imageObj, I'll guard the parenting so it happens only when a 001–005 marker has set it. Otherwise the model keeps its current parent, and an earlier marker's object stays in effect as before.

A test should find a non-numbered marker first and check that the model's parent stays null. It should also check that the rest of the flow still runs, for example that ChangeClothStartFromUnity3D is called once. Then it should hide the model, find 001, and assert that the model is parented to 001's transform.